When a room allows none of the player's equipped weapon types, the game still arms the player with their first weapon. A sniper shows up in an endless room that allows only assault and heavy weapons, and it can fire. Weapons the mission's wave sets never allow should not be loaded at all. A room with no fitting weapon should leave the player unarmed, so firing does nothing and throws no error.

Right now LoadWeapons creates a PlayerWeapon for every equipped weapon id that has a descriptor, whether or not the mission can ever use it. SelectWeaponForRoom then takes the first weapon whose type the room allows. When none fits, it falls back to _weapons[0], and that fallback is the bug: the player gets a weapon the room forbids. I'll make LoadWeapons skip any descriptor whose type doesn't appear as Weapon1 or Weapon2 in any of PrototypeGame.Mission.Ref.room_wave_sets. That stops loading packs for weapons that can never be shown. I'll also drop the fallback, so selection can return null.

Once the weapon can be null, the flow needs care. If the current weapon is already null and nothing fits, the `weapon == _currentWeapon` check returns early, which is fine. Otherwise I hide the old weapon, set _currentWeapon to null and return before Show and the weapon-behaviour setup. _weapons can now also be empty, which is probably what the existing early return guards. Firing with no current weapon must not throw. That needs a look in the input and weapon-behaviour paths.

Tests that relied on the sniper working in rooms that allow only assault and heavy weapons now need the assault rifle equipped first, with its pack added the way the store adds it. A new test should start the endless mission with only the first sniper. It should assert there is no player gun, that firing produces no shots, and that no exceptions are logged.